The connection-reset test is flaky under Mono. It polls the service log for "onError[errorCode]" while the service may be writing that same file. A read can fail with a sharing violation, or a line written during the read can be lost. The test should reliably see the logged error.

Right now the test waits with TestData.WaitFor until rig.Log contains "onError[errorCode]". Each poll opens the day's log file with a shared read and reads it to the end. Under Mono, opening the file while the service is writing can throw a sharing violation on one side. Worse, a line the service writes while the file is open here can be lost. Polling the content itself is the risky part, because each attempt is another chance to collide with the write I am waiting for.

So I will expose the log path from the rig as LogFile. In the test, I note the file's length before opening the socket. Then I wait until the length grows, and only after that read the log once to assert that it contains the error text. Watching the size is probably safe because it does not open the file for reading. Separately, the Log getter retries on IOException, sleeping 50 ms between tries, up to 20 attempts in total. After that the exception propagates, so a real failure still surfaces. One edge case: any write after logLength is captured counts as growth, not only the onError line. If something else is logged first, the Contains check could run too early. That needs a look.